Several methods in the Course code are hard to read and review. Their locals are called num, num2, array, array2, n, n2 or gameObject, so it is unclear what each one holds. Expressions are also cluttered with redundant float casts, inverted ternaries such as (!front) ? 1 : -1, and fully qualified instantiation calls. This covers cap building, the start board, centring, segment lengths, fall limits, texture runs, and start, rival and basis-time calculations. The code should say what it means, so that later fixes to course geometry and timing are safe to make. Behaviour and numeric results must not change.

The cap builder works out four corner vertices for one end of a track segment. For each corner it records a position relative to the primitive, a normal and a texture u and v, in arrays called array through array4. The offset it subtracts is called v, and it comes from a Vector3 position local that it only half uses. The sign logic is written negated, as (!front) ? 1f : 0f and (float)((!front) ? 1 : -1). Reading that, I have to flip each condition in my head to see that the front cap sits at t = 0 with its normal pointing back along ColumnZ. Elsewhere in the file, locals are named num, num2, num3 and num4, with casts such as (float)i and (float)this.LapCount that the compiler already inserts. None of this is wrong. It just hides intent.

I will rename by role. The per-corner arrays become v, vy, vtx and vty, and the offset becomes OfsVec, read straight from prim.transform.position, which gives the same value as the old local. In CreateStart, n and n2 become halfWidth and halfHeight, and the comment can then stop explaining them. The loop variables get names such as sum, center, chord, stepNext, stepPrev, tex, run, seg, dist, lead, frac, advance, total and tim. The other Course partials are getting the same treatment, for example gate_num, gate_sk and gate_ty for the Auto_Gate arguments, so the naming should match across files. I will rewrite the ternaries in their positive form: front ? 0f : 1f, front ? -1f : 1f and front ? 1f : -1f. I am not adding helpers or changing structure. The four near-identical corner blocks in CreateStart could be folded into a loop, but that would reorder Instantiate calls and mix a refactor with a rename. Renaming alone keeps review easy.

The risk is in dropping casts. Integer division is where this could silently go wrong, so I will check every place. In DefineLength, j / 100f and (j + 1) / 100f keep the float literal, so the division stays in float. In setStartBoard, 0.25f * (type + 1) promotes the int sum after adding, just as the cast did. In CalcBasisTim, (lapslow - lapfast) * (1f - Rule.machineBasis()) + lapfast is float from the first multiply onward, and the result feeds the same (int) truncations. In CalcStartPos, seg + (1f - dist / this.length[seg]) stays float. Whether sum / this.PointCount in CalcCenter compiles depends on Vec3 having a division by float that int can convert to. That still needs a look, but I expect it does.

The remaining swaps preserve meaning. Replacing UnityEngine.Object.Instantiate<GameObject> with plain Instantiate inside a MonoBehaviour should resolve to the inherited Object method and return the same type. Compound assignments such as this.fall_limit[i] -= 20f and point[j].x -= center.x are equivalent to the long forms. Hoisting the chord vector in DefineLength into the loop body changes only its scope.

Comments that mention old names have to follow the renames, and that includes the gate-array comments in the course definition partials. The comment in CreateStart that defined n and n2 will now describe the corner placement directly. The NUM_POINT versus PointCount note in CalcCenter stays as it is.

A test should show that behaviour is identical. For a fixed course, I would compare the cap mesh vertices, normals and UVs for both front and back, including the case where c[3] is null. I would also compare length, lengthtotal, fall_limit, the texnum output after Rand.Reset, start_pos, rival_top, the basis times, and the start board texture offset for types 0 to 3.